Several local variables in the chat and battle-broadcast handling carry placeholder names that say nothing about what they hold. Examples are `sName1` for the "killed" text, `tempArray2` and `_E0` for the split enchant string, and `data2` for the goods found by DB id. The same kind of naming appears in related files. Reading and reviewing this code is slower than it should be. Give these locals names that describe their contents. Behaviour, message text, parsing and lookup order must stay exactly as they are now.

The code works today, but three spots in this file read poorly. In the kill-broadcast branch, when `killedState == 1`, the localized string `STR_111074` goes into `sName1` and is then joined with `mapShowStr` and a hyperlink. The chat equipment parsing splits `args[6]` on '|' into `tempArray2`. It then splits each non-empty entry on ',' into `_E0` and writes `int.Parse(_E0[0])` → `double.Parse(_E0[1])` into `_ChatEquipData.enchant_props`, and it creates the dictionary on first use. The goods-link handler looks up `data2` by `goodsDbId` in Bag, then Equip, Store, Warehouse and Gem, stopping at the first non-null hit. If it finds one, it fires `ChatAddGood`.

None of these names tells a reader what the value is, and the cure is only a rename. I'll use `killedText` for the killed-state string, `enchantEntries` for the pipe-split array and `enchantPair` for the id/value split. The looked-up goods become `linkedGoodsData`, because they are the goods behind a chat link. Every use of each name changes with it. That covers the index loop bound, the empty-string skip, the `ContainsKey` check and the indexer and `Add` calls, every null check in the bag chain, and the argument passed to `UIEventCenter.Instance.Execute`.

I thought about doing more while I'm here, such as pulling the repeated `int.Parse(enchantPair[0])` into one local, or replacing the five-step lookup with a loop over bag types. Either would mix behavioural risk into what should be a pure rename. Hoisting the parse is probably harmless, but it changes how the code is laid out around exceptions. The lookup order in the bag chain is itself meaningful. So the structure stays untouched. The odd spacing in `string[]  _E0` also stays as it is apart from the name. Any cleanup of that kind can come separately.

The edge cases are the ones the current code already has, and they must survive unchanged. An enchant entry without a comma would still throw on `enchantPair[1]`, and a repeated enchant id still overwrites the earlier value. An `args[6]` of "0" still skips parsing. A `goodsDbId` of -1 still runs through every bag lookup and fires the event only on a hit. I need to check that none of the new names shadows a field or another local in the same method. `linkedGoodsData` and `enchantEntries` are specific enough that a clash is unlikely, but the compiler will catch a clash with another local either way.

The same convention applies in the related files. There, `vo2` and `vo3` become `xinFuTaskVO` and `zhiXianTaskVO`, `base2` becomes `act` in the special-buff code, and `tmpArray2` becomes `pairParts`, `timeParts` or `startEndTimes` in the string helpers. The renames stay consistent across the project, and nothing public changes.

No new behaviour calls for a new test. If tests exist, they should pin the current results. Parsing an enchant string such as "1,2.5|3,4" should yield the same dictionary, and a duplicate key should keep the last value. The kill broadcast content should still be the map text, then the killed text, then the hyperlink. A goods link should resolve in the same bag order and raise `ChatAddGood` with the found data. A clean build plus those checks should confirm the rename changes nothing.